The numeric widget that parses typed text with a scale suffix raises its value-changed event after every successful parse, even when the parsed value equals the current one. Listeners get spurious notifications. The event should fire only on a real change, and a successful parse should clear the "text changed by user" state.

Right now the parse method suspends events and parses the text. It applies the scale factor as a power of 1000, assigns m_Value, and sets retVal. After resuming events it calls OnValueChanged whenever retVal is true. So re-committing the same text, or text that scales to the same number, still notifies subscribers. Those handlers may redo work or echo updates back into the control. Also, m_TextChangedByUser stays set after a successful parse, so the widget probably still treats the text as pending user edits.

I'll capture m_Value into a local before parsing and raise the event only if the parse succeeded and the new value differs. I could compare inside the setter instead, but this path writes the field directly, so the check belongs here. I'll clear m_TextChangedByUser only on success; on failure the flag and value stay as they are. Exact double equality is fine because the same text parses to the same number. Tests should cover three cases: parsing identical text twice raises one event, a different value raises one, and invalid text raises none and keeps the flag.